The orthoimage export in Talrodex.Models no longer builds, because the mileage-order enum now names the ascending direction `Increase` instead of `ASC`. The export must compile again and keep its file naming. An ascending run names each ring image after the start tag's mileage; otherwise it uses the end tag's mileage.

This block slices the scan between `tagBegin` and `tagEnd` and serializes an orthoprojection PNG into `ImageDirectory`. It then saves the track-balt image. The file name is the formatted start mileage of one tag. It comes from `tagBegin` when `scannerWorkStatus.MileageOrder` is the ascending value, and from `tagEnd` otherwise. The core `Tag` class now compares against `MileageOrder.Increase` in `CalculateUniformColIndex`. So the ascending member is `Increase`, and `MileageOrder.ASC` probably no longer exists. I only swap the member name and leave the ternary alone, so the naming rule stays the same.

Other callers probably still use `ASC`, so I need to search the solution for it. A test should check that an increasing run writes `{tagBegin.StartMileageFormatString}.png` and any other order writes `{tagEnd.StartMileageFormatString}.png`. `ScannerReaderFactory.GetUniformSlices` currently throws `NotImplementedException`, so that test probably has to wait until the reader is implemented.